The device protocol's fixed sizes and limits are written as bare numbers all over the client code. These include the 127-sector read cap, the 509-byte sector payload, 100 users per packet, the 52-byte user name, the 4096 − 9 template field, and the auth magic and client version. The same value appears in several files, sometimes written in different forms (4087 in one place, 4096 − 9 in another). That makes them easy to get out of sync. I want each value to be defined once, with a name, and used everywhere, and the wire behaviour must not change at all.

Right now this file spells out the protocol numbers inline. The sector read clamps num_setores to 127 and checks the reply against 509-byte sectors. It requires data.Length to be a multiple of 509 and no more than 509 × num_setores, and it derives num_lidos by dividing by 509. The user-list loop keeps asking while num_recebidos is at least 100. The two user create/update paths cut nome to 52 characters. The template upload allocates, clears and caps its buffer at 4096 − 9. The auth request sets magic to 0xF10DA15E and pc_ver to 1. None of these have names, so a reader has to guess which 52 or which 509 is meant.

The real problem is duplication across files. The user struct elsewhere declares its senha, nome and barras arrays with SizeConst 6, 52 and 16 and repeats those numbers in its setters. The template check in the recording code rejects anything over 4087, while this file writes the same limit as 4096 − 9. Another struct already uses TAM_NOME_USUARIO in one attribute and a bare 6 right next to it. If any of these drift apart, marshalled packets stop matching what the device expects. That failure is hard to diagnose.

My plan is to replace each literal with a constant from the protocol packets class, which the other files reach as ProtoPackets: TAM_NOME_USUARIO, TAM_TEMPLATE, MRP_TAM_DADOS_SETOR, ETH_AFD_MAX_SETORES_POR_VEZ, ETH_MAX_USERS_PER_PACKET, COMM_AUTH_MAGIC and COMM_PC_VER, plus TAM_SENHA and TAM_CARTAO_BARRAS for the struct. They have to be const, not static readonly, because MarshalAs SizeConst needs a compile-time value. I could instead keep a local const in each file. That would bring back the same duplication under different names, so one shared definition is better.

The values need care. TAM_TEMPLATE must equal 4087 exactly, which is 4096 − 9, so the padded template field keeps its size and the separate over-length check still agrees with it. COMM_AUTH_MAGIC has to be typed to fit 0xF10DA15E, which is above int's range, so probably uint to match req.magic. COMM_PC_VER should match whatever type pc_ver has. ETH_AFD_MAX_SETORES_POR_VEZ must stay 127, because the count goes out in a single byte. I am leaving the comments that mention 127 and 1527 bytes as they are, since they still describe the behaviour accurately.

I am deliberately not touching the PIS cut to 12 digits or the CPF cut to 11. Those are digit counts of decimal strings, not field sizes, and they can get names separately if wanted. Everything else that used these numbers needs the same treatment so the constants really are the single source. That covers the user struct's senha, nome and barras fields, the other struct's senha field, and the template length check.

Tests should pin the existing behaviour, not the names. A name of more than 52 characters is truncated to 52. A short template is zero-padded to 4087 bytes, and a longer one is cut to 4087. A sector reply of 1527 bytes for three requested sectors yields three, while a length that is not a multiple of 509 yields −1. A request for more than 127 sectors is clamped to 127. The user fetch loop stops once a packet returns fewer than 100. The serialized auth request carries the same magic and version bytes as before. The marshalled size of the user struct should also stay the same.